The private dictionary that holds the science upgrade entries, keyed by their science type, is named as if it stored prefab strings. It actually holds the per-type upgrade data: current level, max level, per-level value and next-level gold cost. Anyone reading the initialization, loading, cost, upgrade and factor code gets misled about what it contains. Please give the field a name that says it is the science-type-to-info map, and change no behaviour. Saved progress must still load under the same preference keys, and upgrade costs and factors must stay exactly as they are.

The class keeps a single private dictionary, declared as a Dictionary of EScienceType to ScienceItemInfo and named prefabStringMap. InitBaseInfo fills it from an array of ScienceItemInfo. It skips duplicate types with a log message and keeps the first one. Every other member then goes through it. Level loading reads ObscuredPrefs into scienceCurLevel. CalulateNextLvNeedGold sets scienceNextLvNeedGold. The field also backs GetScienceInfoByType, GetScienceInfo, UpgradeScience, SaveScienceInfo, GetScienceFactorByType and IfEnoughGoldUpgrade. Nothing in it is a prefab or a string. The name is simply wrong, and it makes every one of those methods harder to read than it needs to be.

The fix is a rename to scienceMap, which says what the field holds: science entries keyed by type. The field is private, so every reference lives in this class. I have to update the declaration and each use in the methods above, and nothing outside the class should need touching. I'll still search the rest of the project for the old name as text, in case something refers to it by name, such as a reflection lookup or an editor script. I don't expect any, but it's a cheap check.

The code invites a bigger cleanup. Several methods loop over Keys and compare each entry's sciencetype to the requested type, when the dictionary is already keyed by that type and a direct TryGetValue would do. Some of that logic is also duplicated, for example the two nearly identical branches in GetScienceFactorByType. I'm not touching any of that here. A rename that is purely mechanical can be reviewed at a glance and cannot shift behaviour. Changing lookup style or control flow at the same time would mix a cosmetic change with logic changes and make both harder to verify.

Persistence is the part that needs care. The saved preference key is built from strScienceHead plus the entry's sciencetype, and the "ScienceInit" flag is a literal string. Neither depends on the field's name, so existing saves keep loading under the same keys after the rename. The comment noting that renaming an enum member loses saved levels is still accurate. This change renames a field, not an enum member, so that risk doesn't apply. The dictionary is a private field holding a Dictionary, which the engine probably doesn't serialize. Even so, I'll confirm nothing persisted or inspected depends on the field name.

Ordering and edge cases are unaffected. InitBaseInfo still sets bInit after filling the map. Level loading still runs before CalulateNextLvNeedGold, which the existing comment says is required. Duplicate types are still logged and skipped. The clamping to scienceMaxLevel in UpgradeScience and the 500-based factor arithmetic in GetScienceFactorByType keep exactly the same expressions, with only the identifier changed. IfEnoughGoldUpgrade still excludes Science_ThreeOpend and Science_50PerGot. The Chinese log text and the odd method spelling CalulateNextLvNeedGold stay as they are, since renaming public-facing or widely used members is a separate decision.

To verify, I first need a clean compile with no remaining references to prefabStringMap. After that, I want a behavioural check that values round-trip. On a fresh profile, every type should start at level 0 with the cost computed for level 1. After an upgrade and a save, a reload should restore the same level. GetScienceFactorByType should return the same numbers as before for a few levels, including one at max level. An existing save made before the rename should load with unchanged levels, which shows the preference keys didn't move.